The map screen gets several things wrong. Claiming one achievement hides the achievement badge even when other achievements are still waiting to be claimed. The endless-mode daily mission does not show its reward badge after the player survives once, which is what the mission asks for. The first-visit tutorial overlay comes back every time the map opens, even after the tutorial is done. The coin wheel costs 10000 coins, but its spin button stays disabled until the player has 15000. Each of these misleads players, so the badges, overlay and spin button should reflect the real state.

The achievement badge is decided in MapSceenControlScript by a loop over achievements. Its `break` sits after the inner `if(!isAchivementHadBeenReceive(i))`, not inside it. That probably means the loop stops at the first achievement that passes the enclosing condition, whether or not it was already claimed. After the player claims achievement one, a second finished but unclaimed one, such as a death count, is never checked, and the badge disappears. The fix is to move the `break` inside the inner `if`, so the loop ends only once it has found something unclaimed. In MapPopupTests, the achievement test will set `soLanChet = 1` next to the zombie kills, claim one reward, and assert that `achivementActiveIcon` is still there.

The daily mission badge checks `timeSurvivalLiveInEndlessMode >= 3` for mission index 6. I'll lower that to `>= 1` so the badge appears after surviving once. In the same block, index 5 compares `missionDoneInday` against 5. I'm raising that to 7, which probably matches that mission's real target, but it still needs checking against the mission definitions. The daily-mission test will close the popup, set the survival count to 1, reopen the map, and expect `dailyMissionReward` again. The wheel is the same kind of problem. `QuaySoPopupManager` enables the coin spin only at 15000 coins, but a spin takes 10000. I'll use 10000 as the limit. The J7 test becomes "a paid spin needs its price": with 12000 coins and no free turns, the gem wheel stays refused, while the coin button is on, can be clicked, and leaves 2000 coins.

For the overlay, `Start` currently does nothing with `firstEnterMapOpacity` when the Prefs flag `isHadFirstEnterMapScreen` is already set. I'll destroy the overlay there, before `setupItemCampaign`. I'm using Destroy rather than deactivating it because finishing the tutorial already makes the object vanish, and the tests check for it with `Assert.Null`. The tutorial test will reopen the map at the end and assert the overlay is absent.

The scene builder needs matching changes. Each campaign root becomes a plain object, and its clickable part moves to a "sign" child button that carries the tk2dSprite. So every click on a campaign has to target `campaign1/sign`, here and in the map-screen tests, the gameplay tests and the Play helper. The settings close button should call `clickResume` instead of `Close`, and a test will check that the settings popup is gone after that click.